The login screen no longer builds against the current message box. Its dialogs still name their button label and tap handlers `okButtonLabel`, `onOk` and `onCancel`. Those are not the names the box uses now, which are the ones other screens are moving to. The screen also imports a few namespaces it has no use for. I want every dialog on this screen to compile and behave as before: the offline warning, the missing-username error, the user-not-found error, the generic login failure and the reset-password result. Each should show its "Ok"/"OK" button and close itself when tapped, so the app builds and sign-in works again.

This activity raises `CustomMessageBox` dialogs in several places. One is the startup online check. Another is the login path's own online check. The rest cover an empty username, an unknown user name or email, a caught exception during login, and the reset-password response. Each call passes the title, the message, a `MessageType` and a handful of positional flags. It then passes the button label and handlers by name: `okButtonLabel`, `onOk`, and in the user-not-found case also `onCancel`. In every case the handler just calls `Close()` on the box it belongs to.

The named arguments are the problem. The same work in other files shows the message box settling on `okButtonText`, `cancelButtonText`, `okEvent` and `cancelEvent`. Callers elsewhere are dropping `onOkAction`/`onCancelAction` and `leftButtonAction`/`rightButtonAction` in favour of those names. A named argument that no longer matches a parameter is a compile error, so this file probably stops building until its calls follow. I'm renaming the named arguments and nothing else. The positional values stay exactly as they are: the error type, the `false, true, false` flags, and `null` or `""` for the fourth slot. That way no dialog changes its visible buttons or its blocking behaviour.

I could instead switch these calls to fully named arguments, like the log-off confirmation elsewhere does with `messageType`, `showCancelButton` and so on. But the positional prefix here presumably still lines up with the constructor, and rewriting it would risk silently reordering flags on screens I'm not otherwise touching. Adding an overload with the old names would let this file compile unchanged. It would also keep two vocabularies alive, which is the opposite of what the other callers are doing. So I map each old name directly: `okButtonLabel` becomes `okButtonText`, `onOk` becomes `okEvent`, and `onCancel` becomes `cancelEvent`.

A few cases need a closer look. The user-not-found dialog is the only one here with a cancel handler, so its `onCancel` must become `cancelEvent`. Otherwise it stays the one call that still fails. The reset-password box is stored in `messageBox`, not `message`, and its handler has to keep closing that variable. The empty-username dialog runs inside `RunOnUiThread` and stays there. Each handler refers to the variable it is being assigned to, so the assignment-then-close pattern has to be kept as it is.

I'm also dropping three `using` directives: `ZalroTro.Presentation.Mobile.Shared`, the fingerprint tools namespace, and `ZalroTro.Presentation.Mobile.Shared.Interfaces`. I believe nothing in this file still needs them, and the compiler will confirm that. If one of those namespaces is being removed or emptied in the wider change, a stale directive would break the build too. I still need to check the rest of the project for other callers that use the old `okButtonLabel`/`onOk`/`onCancel` names, since they fail the same way.

The main check is that the project compiles. Beyond that, a test or manual pass should confirm each dialog on this screen still opens with the expected title and an "Ok" (or "OK") button. Tapping that button should close the dialog without leaving the screen. The user-not-found dialog should also close when cancelled. Running the reset-password path covers the one place where the message text is built and the box is stored under a different variable.